Rules reloading breaks when an organization in the changed set has been deleted and its entry is null: the refresh fails instead of finishing. Devices that belong to a changed or removed organization also stay in the shared rules cache after their rules are gone. Reloading should skip missing organizations and drop devices of affected organizations that no longer have rules.

In the update path, the loop over changedOrgs calls gsc.Get(org.Value.OrgUID) and reads org.Value.Snapshot without checking for null. So an organization that was deleted, and is probably stored with a null value, throws there. The parallel loading does the same thing: it calls rulesLoad(orgs[source.Key], source.Value, target) even when the org or its rule source is null. I'll skip null entries in both places. I keep the entries in the dictionaries rather than filtering them out earlier, because their keys are still needed later.

The deeper bug is in the write step. deleteDev is seeded from target.Keys, which are only the devices that were just loaded. A device that disappeared can never end up in that set, so it is never removed from the shared dictionary. I'll seed it instead from the existing entries in o whose IDC is a key in orgs, meaning every cached device of an affected org, deleted orgs included. I still need to confirm that the rest of the loop removes the keys found in target before deleting. A test should reload with one org set to null and one org that lost a device. It should check that no exception is thrown, that the devices of both are evicted, and that devices of unaffected orgs stay untouched.